The instrument dashboard fills itself with cards nobody asked for. When the app adds missing card types to a boat's board, it also adds cards that cannot work without a chosen entity, the old wide and large variants, layout and page types, and types that have no card at all. On top of that, any card type without an explicit data rule counts as having live data, so empty cards appear. Only real, usable instrument cards should be added by default, and a card should only count as live when its data is present.

Today InstrumentCardType lists everything in one mixed order. Wide variants sit next to their base types, for example MapWide after Map and ClockLarge and ClockWide after Clock, and Entity, LightingZone, SailArea and the Page types sit together at the end of the list. Probably BoatSettings.EnsureKnownInstrumentCardTypes walks every value and appends whatever is missing, so all of these end up on the board. I want one simple rule instead of a growing exclusion list. I will reorder the enum so that every type that should be auto-added comes first, ending with DistanceLog. Everything from SailTrim through SailArea, which I move to the very end, is then a block that is never added automatically. The method can then compare against the range. The enum comment says the types are stored by name, so the new order should not break saved settings. I still need to check that nothing persists or compares the numeric values, and I need to update the ensure method to use the range.

In InstrumentsPage.HasLiveData the fallback arm returns true, so any unlisted type looks live. I will change the fallback to false and list the real cases. Map, MapWide, Marina and MarinaWide need a position, like Position and Anchor. Alarms needs AlarmSettings. Clock, ClockWide, ClockLarge, Spacer and Container are always live. The comment above the method has to say the same thing.

Tests should check that a fresh board gets exactly the types before SailTrim. They should also check that no type in the range from SailTrim to SailArea is ever added, and that a Map card is not live until a position arrives.